The annotation tool's AI features call the Gemini models endpoint at a fixed address. AI QC's Gemini client already honours a configurable base address (VELTAVEX_GEMINI_BASE_URL), but annotation ignores that setting. Users who point AI QC at a proxy or alternative endpoint find annotation still going to the default address. Both tools should use the same configured Gemini address for listing models and for generating content.

Today AnnotationAiNetwork has two copies of the Gemini address. One is the ModelsUrl constant, used when listing models. The other is a separate literal for the generateContent request, built from the same v1beta/models path plus the escaped model name. Neither copy reads VELTAVEX_GEMINI_BASE_URL, so any override of that setting only reaches AI QC. I don't want to copy the environment lookup into this class, because a second parser could drift from the first on defaults or trailing slashes. Instead I'll turn ModelsUrl into a property that returns Veltavex.Tools.AiQcChecker.GeminiClient.ModelsUrl, and build the generate request as ModelsUrl + "/" + escaped model + ":generateContent". A property rather than a const means the value is read when each request is made, so it is not fixed at compile time.

This only works if GeminiClient.ModelsUrl is reachable from the annotation namespace and already returns the resolved models URL without a trailing slash. I still need to check that in GeminiClient, since a trailing slash would give a double slash in the request path. The header, body and timeouts stay the same. A test should set the environment variable and check that both the models list and generateContent go to the overridden base. With the variable unset, the old default address should come back.